Buying the no-ads product saves NoAds and hides the no-ads button, but the AdMob banner that is already on screen stays up. A player who just paid to remove ads should see the banner disappear at the moment the purchase completes.

In SetUpPurchases, the no-ads product's purchase callback sets SaveData.NoAds to true, plays the purchase sound and deactivates titleScreen.noAds. Nothing touches the banner. So if a banner is showing when the purchase completes, for example on the shop screen, it stays visible until something else hides it. Screens that ask for the banner afterwards are probably gated on NoAds somewhere else, but that is worth checking. The simplest fix is to call PluginInterface.AdmobInstance.HideBanner() right inside that callback, next to the button hide, and to update the summary comment to match.

A test should open the shop with the banner showing, complete the "trialsnoads" purchase, and then assert three things: NoAds is saved, the no-ads button is inactive, and the banner is gone. After that, moving to a screen whose camera settings ask for the AdMob banner should still leave it hidden. The coin packs should keep adding their coins as before.